The streaming-occlusion viewer code is very hard to read because the members it uses have meaningless names. A cell's children are `CZ`, its quality is `E()`, its "keep own quality" switch is `CT`, the tree root is `MQ`, and the render node's mesh, material and instance matrices are `Cd`, `CE` and `Ce`. Those are read through `A()`. Three unrelated `OcclusionTimer` operations all share the overloaded name `A`. Rename all of these to descriptive names throughout, with behaviour and the JSON model format unchanged. That way anyone reading or extending the loading and drawing code can follow it.

The viewer first loads a data source through `DataSourceLoader.A`, then builds a cell tree through one `OcclusionTimer.A` and takes `MQ` as the root. Another `A` collects the cells with meshes, depth first. For each collected cell it picks a quality: the cell's own `E()` if `CT` is set, otherwise `Math.Min(E(), qualityLevel)`. A third `A` loads render nodes for those entries. Drawing then checks `prefab.Ce`. If it is non-null, it splits the matrices returned by `Ce.A()` into chunks of 511 and draws each chunk instanced, using `CE.A()` as the material and `Cd.A().bc` as the mesh. Otherwise it does a single `DrawMesh`. `FlattenModel` walks `CZ`. None of this is wrong, but nothing in the names says what it is. The three `A` overloads are told apart only by their parameter types, so a call site such as `OcclusionTimer.A(modelRoot, preload)` gives no hint of what it does.

The problem is purely one of naming. The doc comments on these members already describe what they mean, so the new names follow them. `Children` and `KeepOwnQuality` replace `CZ` and `CT`, and `GetQuality()` replaces `E()`. `Root` replaces `MQ`, and `Get()` on `Ref<T>` replaces `A()`. On `RenderNode`, `Instances`, `Material` and `MeshSlot` replace `Ce`, `CE` and `Cd`, and `MeshSlot.Mesh` replaces `bc`. The timer methods become `LoadTreeAsync`, `CollectCellsWithMeshes` and `LoadRenderNodesAsync`, and the loader becomes `LoadAsync`. I am renaming the members in place instead of adding descriptive wrappers beside the old names. Wrappers would leave two names for everything, and the old `A` overloads would still be there to confuse. Giving each timer method its own name also removes the reliance on overload resolution.

One thing I need to keep intact is serialization. `Children` and `KeepOwnQuality` carry `[JsonProperty("children")]` and `[JsonProperty("keepOwnQuality")]`. Those attributes must stay, so existing model JSON still deserializes into the renamed fields. I also need to check that naming a `RenderNode` field `Material` of type `Ref<Material>`, and another `MeshSlot` of type `Ref<MeshSlot>`, still compiles. I want the constructor's `Material material` parameter and the `new MeshSlot { Mesh = mesh }` initializer to resolve to the types, not to the fields. C# normally allows a member to share its type's name this way, but I want it to build cleanly.

Every caller has to move with these renames. That covers this viewer, the other component that builds `NodeEntry` lists and calls `SetRenderData` and `Reload`, `ModelTree`, `OcclusionCell`, `Ref<T>` and `RenderNode`. It also covers `DataSourceLoader`'s declaration, which probably lives elsewhere and still needs a look. The comment explaining the quality cap should use the new names and the same example, so it does not drift from the code. Any other references to the old names in files I have not yet touched need a search, because a leftover `A()` call would no longer compile.

Behaviour must stay identical. The chunk size stays 511, the null check on instances still selects between instanced and single draws, and the local-to-world multiplication is untouched. The quality rule is also unchanged, and so is the depth-first collection order. The other component relies on that order when it pairs `cells[i]` with `parts[i]`.

Tests should fix that behaviour in place. A cell with quality 3 and `qualityLevel` 1 should load at 1, and the same cell with `keepOwnQuality` set should load at 3. JSON containing `children` and `keepOwnQuality` should still populate the renamed fields. Collecting cells should return the root and each cell with meshes in depth-first order. For chunking, 1200 instances should produce draws of 511, 511 and 178.